When the link JSON download fails, anything waiting for the link loader to finish hangs forever. The consumer's load loop spins every frame with no timeout. A failed download should make dependent loading end promptly as a connection failure instead of stalling the app indefinitely.

Right now LinkLoader's coroutine logs an error and yields break when the web request doesn't succeed. IsLoaded stays false, and buttonLinkList keeps whatever was serialized. The only signal consumers have is IsLoaded. The Load method in the other class loops on !_linkLoader.IsLoaded with Task.Yield, so a failed download leaves it waiting forever. Nothing distinguishes "still downloading" from "gave up". I'll add a LoadFailed property with a private setter next to IsLoaded. It gets set right before the yield break in the failure branch, and the comment there is updated to match. Consumers can then bail out explicitly.

Adding a timeout to the wait loop seems worse. It would guess at network latency and still miss the real failure. The consumer loop should check LoadFailed and return ConnectionFailed, which fits its existing result union. That loop should probably also respect cancellationToken, but that still needs a look. Other callers polling IsLoaded probably need the same check.

A test should pin down three things. A failing request sets LoadFailed and leaves IsLoaded false. A successful one leaves LoadFailed false. Load returns ConnectionFailed once the failure is flagged.